The creator test suite has two overlapping camera tests. One checks that a one-finger swipe pans the camera and two-finger gestures turn and zoom it. The other checks, separately, that after a one-finger pan the placed asset is still under the finger. Each test reopens the scene and runs its own startup frames, so the suite is slower and the pan behaviour is covered twice. I want a single test that covers both.

Right now TheCameraPansWithOneFingerAndTurnsAndZoomsWithTwo starts with CreateNew(). It waits 100 frames, swipes vertically from 900,500 to 900,700 over 10 steps, and asserts that rig.position.z drops below -1. Then it goes on to the gesture checks for rotation and zoom. AfterAOneFingerPanTheAssetIsStillUnderTheFinger starts with OpenAndPlace() instead. It touches 700,300, swipes horizontally to 900,300, waits, touches 1300,600, and asserts that selectAndDrag.GetSelectedAsset() is the cube. Both tests exercise the same one-finger pan, and each pays its own setup cost.

I'll make the camera test start from OpenAndPlace() and use the horizontal swipe in place of the vertical one. After it, I'll assert that rig.x is below -1 and that the cube is the selected asset, then keep the turn and zoom steps unchanged. After that I delete the second test. I'm not adding a separate "asset follows" assertion on top of the old swipe, because that swipe probably doesn't go through the placed asset, and the horizontal swipe covers both claims at once. The pan assertion moves from z to x because the swipe direction changed.

One thing still needs a look: the turn assertion of 200 degrees on eulerAngles.y, and the zoom check after it, used to run on a new empty scene. Now they run after OpenAndPlace and a different pan. I expect the yaw to depend only on the gesture, but that has to be confirmed. I'll also rename the test so its name states the asset guarantee.